Gear boost accumulation for a Jaeger group crashes when a tier has inactive gear slots, because those slots are null. It also crashes when a tier has no base boosts. The accumulation should skip empty slots and missing base boosts instead of throwing.

Inside JaegerGroupGearData, the accumulation walks pTierData.Slots by index and reads pTierData.Slots[i].GearBoosts with no check. The existing comment even admits that Slots can hold null for inactive slots, so any tier with an inactive slot throws a null reference. The base-boost loop that follows reads pTierData.BaseBoosts.Length directly. That array can probably be null when a tier defines no base boosts, which means it fails the same way.

For the slots, I add an early continue on a null entry, so the active slots still contribute their GearBoosts to accumBoosts. For the base boosts, I fold a null check into the loop condition. A null array then just runs zero iterations, and the rest of the body needs no change. I update the comment so it says that null slots are skipped. A test should cover three cases: a tier with a null slot between populated ones, a tier with null BaseBoosts, and a check that the boosts collected from the non-null slots are unchanged.